In GrowthEnvir, two index getters store a random value in a local named rand and return it on the next line. The local adds nothing. It also makes the getters read differently from the rest of the project, which is being tidied the same way. Return the values directly, with behaviour unchanged.

The location getter takes Player.currentLocation minus one as the index. It calls Random.Range on LeftLocationEnvir and RightLocationEnvir at that index, stores the result in rand and returns it. offsetIndex stores Random.Range(1, 10) in rand and returns rand * 7 + 2. Neither local is used again, so returning each expression directly keeps the same semantics. The integer Random.Range overload has an exclusive upper bound, so k stays from 1 to 9 and the skip stays from 9 to 65, as the comment says. The location range stays half-open.

I could extract a helper or name the constants 7 and 2. That goes past a tidy-up, so I leave the arithmetic and the comments as they are. Random is still called exactly once per get, so the draw sequence is the same. No callers need to change. A test can seed Random and check that both getters give the same values as before.